After a mail check, the result messages are not localized. On failure, the raw error text is shown with no explanation. On success, a hardcoded Ukrainian sentence is shown. Both messages should come from the shared localized resources, and the failure message should say clearly that the mail check failed and then give the error.

Once the mail check finishes and the wait indicator is hidden, the code looks at param.ErrMsg. If it is non-empty, it passes that string alone to MsgBox.Show with an error icon. Otherwise it shows a Ukrainian literal, "Перевірка пошти пройшла успішно". So the success text is fixed to one language, and the failure box shows only whatever error text came back, with nothing saying it came from the mail check. I want both messages to go through ZvitShared.Resource.MailResource, where other mail strings probably already live. That brings them under the same localization as the rest of the UI.

For the success path, a ChkMailOk entry replaces the literal. For the failure path, a ChkMailError entry works as a format template with ErrMsg passed in through string.Format, so translators decide where the detail goes. Both entries need to be added to the resource file, and the template must contain a {0} placeholder. I should also check that curly braces in the error text are harmless: they are, because ErrMsg is passed as an argument to string.Format, not used as the format string. The condition, icons, buttons and caption stay as they are.